When a basket line's quantity is updated through the Headless API, the unit price is always looked up in the catalog context's current price group. That can be the wrong group for a basket that isn't the visitor's own. Callers need to be able to name the price group used for repricing, falling back to the current one when they don't.

This pipeline step prices the updated line by calling GetProductPrice with product.Guid, _catalogContext.CurrentPriceGroup and the requested quantity. If a variant has no price of its own at that quantity, it retries against the parent product, again with CurrentPriceGroup. For a Headless caller acting on a basket by id, the catalog context reflects the API request, not the basket's store setup. So the price can come from an unrelated group. I'll give UpdateLineItemRequest a price group Guid. When it is Guid.Empty, the step keeps today's behaviour. Otherwise it resolves the group with PriceGroup.SingleOrDefault. I resolve the group once and reuse it for both the variant lookup and the parent-product fallback, so the two can't disagree.

An unknown Guid yields null, and what GetProductPrice does with a null group still needs a look. The sibling step that sets OrderLine.Price needs the same selection. A test should check three things:
- an empty Guid prices from the current group;
- an explicit Guid prices from that group;
- the variant fallback prices the parent from the chosen group.